When an AI-suggested markup comes back for a stock line in the estimate details, the item's Price always ends up equal to its Cost, so the suggested markup never shows up in the price. Positive markups should be reflected in Price; otherwise Price should fall back to Cost.

Right now the handler posts the stock name to "/GetAISuggestedMarkup" and reads back an int. When the result is greater than zero, it goes into a branch that checks whether s.Cost is null and updates the item, setting s.Discount to the result on one path. The positive branch probably derives Price from Cost and the markup. After that conditional, though, `s.Price = s.Cost` runs every time, so whatever the positive branch did to Price is overwritten. The comment also claims a zero-or-less markup leaves Price untouched, which was never true.

My fix is to move the cost assignment into an else on the `results2 > 0` check, so it only applies when there is no usable markup. I'll correct the comment to match. With a null Cost and a non-positive markup, Price becomes null, as it does today. The positive path with a null Cost still needs a look to confirm it leaves Price sensible.

A test should pin down three cases. A positive markup with a known Cost should give a Price different from Cost. Zero and negative markups should give Price equal to Cost. In all non-positive cases, Discount should stay unchanged.